On frmControlIII, pressing the Resume or Service button does not record when the mouse goes down. The key sent on click may then carry a hold time left over from an earlier button. Both buttons should time their own press, so short and long presses come through correctly.

Both cmdResume_Click and cmdService_Click call SendKey with -1 as the second argument (&H74 and &H78). That -1 probably tells SendKey to work out the press length from lngKeyTime, measured against GetMSTime(). Neither button sets lngKeyTime when it is pressed. So whatever value is left from the last button that did set it gets used, and the computed hold time for Resume or Service is probably far too long or meaningless. I will give each button a MouseDown handler that stamps lngKeyTime = GetMSTime(). I assume the other keypad buttons follow this pattern, but I still need to check.

Stamping the time inside Click itself would make every press look instant and lose the difference between a short and a long press, so MouseDown is the right place. One edge case remains: a button activated from the keyboard fires Click without MouseDown, so the old value would still be used there. I should check how SendKey copes with that. A test should hold Resume, and separately Service, for a known time right after a long press on another button, and confirm the sent duration reflects only the new press.